After an arena match, the game-over screen shows the right experience, money and rating gains. The values actually credited to the player come out mixed up, though: experience and rating land in each other's places. Both the loss path and the win path should award exactly what the screen displays.

Both end-of-match paths, the one at the top and i_win, compute newexp, newmoney and kill_point. They put these into the text fields, with kill_point shown as the rating. Then they call arena_go.argo.add_reward(newexp, newmoney, kill_point). The displayed labels are correct, so the problem is probably that add_reward takes its parameters in the order rating, money, experience. Each value then lands in the wrong slot. Money sits in the middle, so it is the only one that comes out right.

I'll reorder the arguments at both call sites to add_reward(kill_point, newmoney, newexp). I won't change add_reward's signature, because other callers elsewhere may already rely on it, and that still needs a look. The comment in i_win says rewards are applied on every call, so the run-once concern stays as it is. A test should end a match on each path and check that the stored rating rises by kill_point and experience by newexp, matching the on-screen text.